Some module edits don't stick. When a menu or module is saved from the admin page, the description, script, link, both images and the parent module are lost or come back empty. Other fields on the same record save correctly. The page fills in one set of property names, but the data layer reads and writes a different set on the same record class, and nothing links the two. Either name should give the same stored value, so a value set through one is visible through the other and module records round-trip without losing data.

In FifteenPartRecord, MenuModelKey, LinkUrlModel, Url, ImageUrl1, ImageUrl2 and ParentId each have their own private backing field. The class also has Memo, ModuleJS, ModuleURL, Image1, Image2 and ParentModuleID, which hold the same kinds of information. According to the problem, the page writes the first set and the data access reads the second. A value the page sets therefore sits in a field nobody persists, and a loaded record shows blanks in the page's fields. The two sets are duplicate names for one piece of data that were never linked.

My fix is to make each page-side property a pass-through to its data-side counterpart and drop the extra backing fields. Then there is only one store per value, and either name reads or writes it. Another option is to copy values across in the page or data code before saving and after loading. That would spread the mapping over every caller and break again the first time someone forgets a copy. Pointing the alias at the real property keeps the fix inside the model. A null set through one name now shows as null through the other, and that is what I want. The same mismatch exists for ParentCode/UpUnitCode and OriginalCode/OriginalUnitCode in the Models2 namespace, so I am aliasing those the same way. Further models probably need the same check.

A test should set each page-side name and assert that the matching data-side name returns the value, and the reverse. It should also save and reload a record through the page path to confirm the description, script, link, images and parent survive. I still need to check that nothing serializes both names separately, because that would now emit the same value twice.